A world object whose sprites hide while the minimap is open and reappear when it closes keeps reacting to minimap open/close after its GameObject is destroyed. Once destroyed, it should stop responding, so stale objects are not touched and nothing breaks when the minimap opens later.

Today the component behind `tell` listens for OPEN_MINIMAP and CLOSE_MINIMAP and toggles `enabled` on every child SpriteRenderer. The existing test only checks that toggling while the object is alive. The subscription probably goes to a long-lived stream and is never released when the object dies. So after `Object.Destroy` the handler still runs on the next OPEN_MINIMAP and reaches into a dead hierarchy. The same leak pattern shows up elsewhere in this batch, such as the skill cost text and the mana orb, and those get the same kind of test.

The fix belongs in that component. I will tie its minimap subscription to the object's lifetime and dispose it in OnDestroy, instead of null-checking inside the handler, which would leave the subscription alive forever.

The test grabs the renderers while they are still alive and after CLOSE_MINIMAP, then destroys the object and lets a frame pass so the destroy takes effect. It then sends OPEN_MINIMAP and asserts that every captured renderer is still enabled. If any were disabled, the handler outlived the object.